Loading a calibration file gives wrong data on machines whose regional settings use a comma as the decimal separator. Frequencies and S-parameter values are read with the current culture, so "1.5" is misread or fails to parse. A value that fails to parse is silently turned into 0+0j, which in dB mode reads as 0 dB, magnitude 1. Parsing should give the same result whatever the locale, and a malformed number should make the load fail so the file can be reported as corrupted.

Right now the frequency column is parsed with Convert.ToDouble(words[0]), and ConvertSParam parses each pair the same way. Both use the thread's current culture. The files store numbers with a dot as the decimal point, so on a locale with a comma decimal the text either fails to parse or gives a different value. ConvertSParam makes this worse: its catch block sets both parts to zero and carries on. A corrupt or misread value becomes a zero point, and in dB mode that turns into magnitude 1. The caller never finds out.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both parsing paths, the one near line 284 and the one near line 761. I'll also rethrow from ConvertSParam's catch. I could remove the try/catch entirely, but rethrowing is a smaller step and keeps the shape of the method. The zero assignments before the rethrow no longer matter and are harmless. I also need to update the doc comment, which currently promises 0+0j. The Rendalor calibration reader has the same pattern and needs the same two fixes, so the two readers behave alike.

It still needs a look whether every caller of ConvertSParam and both load routines catches the exception and reports the file as corrupted rather than crashing. The second loader already throws on bad layout, so that path is probably wrapped. The writer should probably also format with the invariant culture, or a save/load round trip under a comma locale would still break. Tests should load a file under a culture such as de-DE and check the frequencies and complex values exactly, including MHZ scaling. They should also check that a non-numeric S-parameter token makes the load fail instead of producing a zero point.